The dog upgrade list decides whether to hide each special-ability icon by comparing a dog's ability slot to an old dog-ability enum, while the search-dog screen uses yet another one. Both screens should treat an empty slot the same way, against the type the accessors actually return.

In DogUpgrade_Item, the icons Dogs/Icon/01 and Dogs/Icon/02 are hidden when MyDogInfo.GetSpecialAbility01() or GetSpecialAbility02() equals SearchDogTable.DogAbility.none. UISearchDog does the same check against SearchDogTable.SEARCHDOG_ABILITY_TYPE.NONE. With the special-ability accessors moving to one shared ability enum, probably alongside the gun-side EWeaponAbility with its E_None of 0, neither old constant matches the return type any more. So both files should compare against that enum's E_None. Casting to int and testing for zero would also compile, but it hides the meaning and skips the type check, so I'm not doing that.

Dog has its own nested EDogAbility (display units, starting at 1, with no none value). DogUpgrade_Item derives from UIScrollItem, not Dog, so the bare name should resolve to the shared type. I still need to check that it has E_None. Anything else that still uses the old SearchDogTable enums needs the same update. A test should cover a dog with an empty second slot, which must hide icon 02 but show icon 01. A dog with no abilities at all must hide both icons.